NFC notes processed through the asynchronous "consult all" operation (ConsultaTodasAssincrono) are not being updated as authorized when approved, unlike the other asynchronous flows. Also, when the S3 repository is in use and a note's distribution XML is empty, the download uses an export path that may not be populated on the in-memory note, so the XML is not recovered. Finally, the count of lot notes with a given status counts entries even when the lookup returns an empty result. All three should behave correctly so note status and XML stay consistent.

In AtualizaNotaAprovada, only Processar, AutorizarAssincrono, AutorizarContingenciaOfflineAssincrono and ConsultaTodasContingenciaOfflineAssincrono go through AtualizaNotaAutorizada. ConsultaTodasAssincrono is the non-contingency counterpart of the offline consult-all operation, so it should be treated the same way. It is probably falling into another branch further down, so approved notes from that flow never get the authorization update. Adding it to the same condition is the minimal fix, and it mirrors the existing contingency case. I still need to look at what the later branches do, to make sure none of them was relying on receiving this operation.

For the S3 download, the code passes this.clsNotaNFCaAtualizar.XmlExportPath. That object is probably loaded without that field, or with it stale. The reliable value lives in the stored note. So I will query notaNFCRules.GetNotasNFC() filtered by IdNota, project XmlExportPath and take FirstOrDefault. I am not going to reload the whole entity, because that could overwrite in-memory changes that are still pending on clsNotaNFCaAtualizar. FirstOrDefault can return null if the note is not found. I need to check how DownloadNota handles a null path, since it might throw rather than return empty. The existing IsNullOrEmpty check right after the download already handles an empty result. The block needs braces now that it holds two statements.

In the lot loop, Quantidade_Registros_CodStatus returns something enumerable, and a non-null empty result currently increments iQtde. That inflates the count used to decide whether every note in the lot has reached the status. Requiring RetNota.Count() > 0 fixes this. Any() would read more clearly, but Count() > 0 keeps with the existing style. If the return type is IQueryable, each call runs an extra query, which is acceptable here.

Tests should check three things. ConsultaTodasAssincrono with an approved return reaches AtualizaNotaAutorizada. With S3 enabled and an empty XmlDistribuicao, DownloadNota receives the persisted export path even when the in-memory one is empty. An empty status result for a lot note does not increment iQtde.